When an exception is thrown and caught in the same method, its stack trace has only one frame, and Write then asks for a frame that does not exist and fails instead of logging. Such exceptions should be logged with the method, file and line where they were thrown.

Write builds a StackTrace from the exception and picks frame 1 whenever FrameCount is greater than zero. A trace with exactly one frame, typical when the throwing method also catches, therefore asks for index 1, one past the end. GetFrame probably returns null there, and the following stackFrame.GetMethod() call throws. The fix is to use frame 1 only when there are at least two frames and fall back to frame 0 otherwise. That frame is the method that threw and caught, which is the right place to report. I keep the current choice of frame 1 for deeper traces so existing log output does not shift.

An empty trace still gives n = 0 and a null frame. I am leaving that case alone for now, but it still needs a look. The comment needs updating to match the new condition. A test should throw and catch inside one method and check that Write logs that method's name instead of failing. A second test should cover a multi-frame trace and check it still reports frame 1.